Two behaviours in the Subversion plug-in are wrong. Testing the connection reports success even when the repository URL does not exist. Trimming overlapping paths also matches a tail of the first path found anywhere inside the second, not only at its beginning. Both need fixing so that misconfigured connections and wrong paths show up.

In the connection test, the code builds a SpiraSVNClient inside a using block and sets outValue to true as soon as construction succeeds. Building the client probably never contacts the server, so a URL with "-missing" appended still gets success. I'll have the client call GetInfo on the connection Uri before it sets true. A bad URL then throws into the existing failure path and is never reported as working. A test should assert True for the real repository URL and False for the same URL with a suffix added.

In the path-trimming loop, the code walks i forward through Path1 and tests whether Path2 contains the suffix of Path1 from i on. The first hit sets trimAt, giving the longest match. Contains lets a suffix match partway into Path2, so the trim lands on an overlap that is not really one. The intent is for Path1's tail to line up with Path2's head, so StartsWith is the right check. The loop shape and the first-longest-match behaviour stay the same.